Several item keyboard shortcuts fire more than one item at once. Holding Alt while pressing 9 also fires the plain 9 item. Left Alt + 2 fires the Right Alt + 2 item as well. Adding Right Shift fires several of the "2" items together. An Alt combination with no item in the current level can resend whatever item was chosen last. Separately, stopping an item also removes other items of the same owner whose codes start with the same digits, such as 10 and 103. Each key should reach only its own item, and stopping one item should leave the rest alone.

In the item component, the key checks are a chain of independent ifs, and several of them overlap. The plain "9" branch only excludes RightShift and the arrows, so any Alt+9 also matches it. The Alt+2 branch does not exclude RightShift, so it overlaps the Shift+2 branch. The next "2" branch tests LeftAlt, so it fires on the same press as the ordinary Alt+2. In the region switches, the default case leaves typeEffect untouched. CheckRights then runs on a stale code and can resend the previous item. The fix is to make each condition exclusive and clear typeEffect in those defaults. Reordering the ifs into else-if chains would be the other option. I avoid it because it hides the overlap and makes the order of the branches matter.

Stopping compares names with Contains(spellToStop), so stopping "10" also matches "103(Clone)". Instantiated objects are named code + "(Clone)", so an exact comparison against that is what is meant. I also want the component to unsubscribe its events in OnDestroy. Tests probably build fresh worlds repeatedly, and stale handlers from an earlier world could fire into the next one.

The tests need to pin down the exact sequence of item codes sent through IIQ AdIt/DlIt for a run of modifier presses, including a combination with no region that must send nothing. For that I want a helper that holds several modifiers around one key press, and one that collects the sent codes in order. A second test creates items 10 and 103 for the same owner, deletes 10, and asserts that 103 still exists.